The stereo-to-multichannel volume conversion no longer builds against the updated session manager and utility library. Their enumerations for result codes, processor types, file categories and table indices now use different member names. The conversion must go back to what it did before: replace the AUDIO_VOLUME_STEREO module definition with the multichannel one, rewrite the stereo and mono volume entries in the affected ACDB files under the multichannel module and parameter IDs, and report a summary on success. Other conversions in the utility are being moved to the same names at the same time.

Right now the conversion replaces the stereo volume module definition through sessionManager.ReplaceModule and then gets the volume table definition and the list of ACDB file managers. For each file of the delta category, it walks the primary and secondary indices of the volume table. An entry keyed by AUDIO_VOLUME_STEREO_MID with an 8-byte payload (two 4-byte gains, left then right) is rebuilt. So is an entry keyed by AUDIO_VOLUME_MONO_MID with a 4-byte payload. Each rebuilt entry takes the same indices, except that the module key becomes AUDIO_VOLUME_MULTICHAN_MID and the parameter key becomes AUDIO_VOLUME_MULTICHAN_PID. The table-definition, file-manager, index-merge and data-read steps are gated on QSM_RESULT.QSM_OK.

The problem is that the library enums this code depends on have been renamed. The success code is now QSM_RESULT.SUCCESS, the index keys are TABLE_INDEX.MODULE and TABLE_INDEX.PARAM, and the file category to match is FILE_CATEGORY.AUDIOVOICE. The other conversions being updated alongside this one show the same pattern. DSP_ADSP becomes ADSP, ACDB_DATA_FILE and LE_DATA both become AUDIOVOICE, and ParseResult's success code becomes SUCCESS. So this is mainly a move to the new names, not a change in the conversion logic.

Two of the substitutions need more care than a plain rename. The first is the processor passed to ReplaceModule. It currently says DSP_TYPE.ADCM, and I am changing it to DSP_TYPE.ADSP. The other conversions also target ADSP, including one that used MSM, so ADSP is probably the only sensible target in the new model. I still want to confirm that the stereo module definition really lives on that processor; otherwise ReplaceModule would fail and nothing would be converted. The second is the file category. Several old categories map to AUDIOVOICE, so the old ACDB_DELTA_FILE filter probably has no exact match. AUDIOVOICE may now cover more files than the delta files did. The comment saying only delta files are rewritten needs a look after this. I am keeping the filter rather than dropping it, so non-audio/voice categories are still left alone.

Everything else stays as it is. The 8-byte and 4-byte length checks, the left/right gain handling, and the structure of the index rebuild do not change. The final status still reflects only the ReplaceModule and lookup results, because failures inside the per-entry loop do not change retValue; this work does not alter that. The check on MergePrimaryAndSecondaryToIndices and GetCalData keeps comparing directly against the result enum. I need to make sure those methods still return QSM_RESULT and not a wrapper.

Other places have to move as well: every conversion that references the old QSM_RESULT, DSP_TYPE, FILE_CATEGORY, TABLE_INDEX, ACTION_TYPE or AREA names. The others use AREA.VOICE_COPP_TX and VOICE_COPP_RX, ACTION_TYPE.ADD, and ERROR_UNKNOWN in place of FAILED. The build will show any I miss, because the old names should no longer resolve. One risk is a rename that changes meaning and still compiles, such as the category mapping above.

A test should convert a workspace containing a stereo entry with an 8-byte payload and a mono entry with a 4-byte payload. The rebuilt entries should sit under TABLE_INDEX.MODULE = AUDIO_VOLUME_MULTICHAN_MID and TABLE_INDEX.PARAM = AUDIO_VOLUME_MULTICHAN_PID, with the other keys unchanged. Entries with other payload lengths should be left untouched. Files outside the AUDIOVOICE category should come out byte-for-byte the same. The test should also check that the "Replaced AUDIO_VOLUME_STEREO with AUDIO_VOLUME_MULTICHAN" summary appears only when ReplaceModule and the lookups return SUCCESS.